Several helpers in the shared interface code have names that say nothing about what they do. One fetches localized text for labels, buttons and messages, and another runs a callback after a delay. Anyone reading the thoughts views, export dialogs or import wizard has to guess what each call does. This makes the UI code slow to review and easy to misuse. These helpers should have descriptive names that say what they do. Every call site in the project should use those names, and each screen should behave exactly as before, with the same strings, delays and results.

Today the thoughts view leans on two helpers whose names I cannot read. In the first-layout path, when `__x_x___xx_x__x___x____x` is zero, it calls a static method on `_xx_x_x______x____xx__`. That call takes 100 and a `Func<bool>`, and the comment beside it says the visible row count is only known once the scroll view is laid out. So this is plainly a deferred timer invocation. The second helper lives on `__xx__x___x__x__x_x____x` and takes a key string, an integer and a bool. Its result feeds the count label's text, the status message, the extra text added when the scope is `EntireBrain`, and the cancel button's caption. That is a localized-text lookup.

The trouble is that neither name tells a reader any of this. I have to infer intent from context every time. The lookup alone shows up dozens of times across the dialogs: window titles, tooltips in `CreateButton`, `ZoomText`, checkbox captions, `Dialogs.Ask` prompts, and `ShowUnsupportedAndQuit`. So I am renaming the lookup to `GetText` and the timer helper to `TimeoutInvoke`. Those names match what the calls already do. The same cleanup also gives the service accessor and platform accessor on the application object readable names, `Services` and `Platform`, so the import wizard and the full-screen handling read clearly too.

I could add thin, well-named wrappers that forward to the existing members, which would avoid touching every call site. I am choosing a real rename instead. Wrappers would leave two names for one operation, and new code would keep picking the wrong one. The call sites are plain static invocations with no reflection, so the compiler will catch any I miss. Signatures do not change. The lookup still takes the key, the integer and the bool. The shutdown dialog passes 1 for the integer where everything else passes 0, and that argument has to carry through untouched. The timer helper still takes a millisecond count and a callback returning bool.

Behaviour must not move at all. The key strings passed to the lookup are unreadable literals run through the local unscramble helpers. I leave those arguments exactly as they are and only change the method being called. The same goes for the surrounding concatenations: the count's `ToString` with its format argument, the separators, and the `EntireBrain` branch stay as written. In the full-screen code the lambda handed to the timer still captures bounds, applies full screen and returns false. I keep that body as it is.

This touches more than this file. Every file that calls the lookup, the timer helper, or the two accessors on the application object has to change in the same step. Otherwise the build breaks. I will also check the declarations themselves and anything that might refer to these members by name as a string, such as bindings or resource wiring. A compile error would not catch those.

For tests, the main check is that the solution builds with no trace of the old names left. Beyond that, a test should pin the label texts. For a fixed locale, the count label, the status message with and without the `EntireBrain` suffix, and the cancel caption should give identical strings before and after. A test should also confirm that the deferred row-count callback in the thoughts view still fires once layout has happened. On the window side, the Windows maximized-to-full-screen path should still restore bounds through the delayed call.